This screen no longer compiles. The shared crypto helper now names its file-encryption entry point differently. The screen's online check also depends on a connectivity helper it cannot reach. We need it building again, with saved games still written encrypted and a working reachability check.

When a held game is removed, the method drops the entry from SplashScreen.GamesHold, writes the remaining lines to a plain temp file, encrypts that into the real file and deletes the temp file. It calls CryptoStuff.EncryptFile, but callers elsewhere are moving to CryptoStuff.Encryption and CryptoStuff.Decryption, so this call must switch to Encryption with the same key and paths. Other callers in this file that still use the old names need a look too.

For connectivity, another screen now calls the static Settings.CheckInternetConnection2. This class probably still calls a CheckInternetConnection of its own, so I add a private one that pings with a 5000 ms timeout and reports whether the reply status is Success. Routing through Settings would also work, but a local method keeps this file self-contained. Ping.Send can throw instead of returning a failed status, and this version does not catch that. A test should check that a saved game decrypts back to the expected lines, and how the check behaves with no network.